The code that hides a bonus in a map cell compares bonus ids against the bare numbers 6, 12 and 1, and uses cryptic lambda and variable names. It should express these ids through the existing bonus definitions, so the mapping is readable and stays correct if ids change.

The lookup finds the first listBonus entry whose row and column match _row and _colt. If that entry's id is 6 or 12, it sets idBonus on the cell's objItemScripts to 1. Otherwise it copies the id across unchanged. The comment already explains that 6 and 12 are bonusGold and bonusDiamond, shown as 1, bonusSpeed. The code itself only carries magic numbers, and the names a and objjj hide intent. I want the comparisons to call BonusGameDefine.bonusGold(), bonusDiamond() and bonusSpeed(), and the variables renamed to bonus and entry.

Behaviour has to stay identical. I still need to confirm that those BonusGameDefine methods return 6, 12 and 1 and are cheap to call. Nothing else changes: no-match still leaves idBonus alone, and only the first match applies. A test should check that a gold or diamond entry yields the speed id, that other ids pass through, and that a cell with no match is left untouched.